The app fails to start when the Windows App Runtime has not been loaded by the time its types are first used. It should load the runtime early in startup, and if that fails, exit cleanly with the failing HRESULT as its exit code instead of crashing further in.

Main first runs the update hooks (including the uninstall callback), then calls ComWrappersSupport.InitializeComWrappers, then does the single-instance check and starts the App on a thread with a DispatcherQueueSynchronizationContext. Every one of those later steps touches Windows App Runtime types, but nothing in Main makes sure the runtime is loaded first. That probably leaves it depending on some implicit initializer, which is not dependable for how this app is deployed. I will call WindowsAppRuntime_EnsureIsLoaded through NativeMethods from the UndockedRegFreeWinRTCS namespace, and place the call directly after the update hooks and before the COM wrappers are set up. That way install and uninstall fast-callbacks still work even if the runtime cannot be found.

A negative result is an HRESULT failure. Nothing after that point can run, and there is no UI to show an error in, so I return that value as the exit code rather than throwing. While in this code I will also drop the discard on `new App()`. A test should check two cases. When loading fails, Main returns the negative code and never reaches the COM wrapper setup. When it succeeds, startup continues and Main returns 0.